Two combat problems need fixing. After the hero lands a hit and then backs away from the fight, switching to a ranged weapon such as the trumpet and pressing Fire throws an exception instead of firing cleanly. Separately, the counter-attack target marker should show only the plain red image, never a "filled" state. Firing and the counter-attack cue should both behave reliably.

The existing counter-attack test only checks that the marker under ContrAttackTargets shows "ContrAttackImage(Clone) [image red]". It doesn't stop the marker from also reporting "filled", so I'll read the marker once and also assert that "filled" is absent. Second, firing a ranged weapon after disengaging probably uses stale fight state. Hitting an enemy sets up a battle target. Backing off with the Vertical axis at -1 ends the engagement, but something on the fire path still seems to treat the old target as live. I still need to trace where RangedWeapon or the user control reads that state when Fire1 is pressed.

My plan is to guard against the missing or stale target where it's used, rather than keep the hero locked onto the target. Locking on would change how disengaging behaves. The new test places a Brute nearby, waits, hits it, steps back, and then gives and equips the trumpet through Inventory.AddWeapon and TakeWeapon. After pressing and releasing Fire1, it asserts the output contains no "Exception". That pins down the crash itself, not any particular firing result.